The job flow in the AT25DN driver (AlgoAt25DNxxx) labels its job phases with enum values whose names don't match what they do. The program phase is tagged as a security-register write, the verify phase as a different security-register write, and the readback during the Verify flow as "Idle". This makes the flow hard to follow and risks wrong checks downstream. The phase names should plainly say program, verify and readback. The release-status assignment should also resolve cleanly.

In the Execute branch, the code sets Parameters.JobOperation to WriteSecurityRegM0099 when jobProcessEnum is 0, and to WriteSecurityRegM0155 otherwise. It then uses WriteSecurityRegM0099 as the condition for queuing the clear-status-register pre-region operation. So M0099 really means "program" and M0155 really means "verify". The Verify branch sets Idle even though that flow reads the device back. I'm moving to eProgram, eVerify and eReadback so the name matches each branch's behaviour. The program-only check has to change at the same time as the assignment, or the clear-status step silently stops being queued. That is the edge case I care most about. I'm only renaming here and not touching the branch structure or the jobProcessEnum mapping, because the other AT25 drivers get the same treatment in their own terms. Their values use different names per file, so I won't assume one shared enum without checking where this file's JobOperation comes from. Any other reader of Parameters.JobOperation in this driver's operations also needs a look, so none still compares against the old names.

The ReleaseStatus line qualifies the type through Driver., but I want it to refer to DriverReleaseStatus directly. Whether the current using directives bring that type into scope still needs a check. A test should pin down three things. Execute with jobProcessEnum 0 yields the program value and queues the clear-status operation. A non-zero value yields verify without it. Verify sets readback.